In the single-entry dialog for asset positions (e.g. the husband's final assets in the Zugewinn calculation), clicking "Neu" while a row is still being edited should keep what was just typed and append a fresh "???" row. The total should update, and the cursor should land in the new row's description cell. Otherwise entries are easily lost and typing gets interrupted.

When the user types a description, tabs to the value and types an amount, that amount probably still sits in the grid's editing control when "Neu" (ultraButton1) is clicked. The new row must only be added after the edit is committed. Otherwise the position keeps no Wert, the sum in ultraLabel1 stays stale, or the row is appended while the grid is still in edit mode. Committing the edit first and then appending lets the grid's own end-edit path write the value to the Position object, rather than copying the editor text by hand. After appending, the dialog should make the new row's Bezeichnung cell active so typing can continue there.

The test needs to simulate real typing and keys, so it relies on the Ui helpers Tippe and Taste, which act on the grid's inner DataGridView. It should check several things. Position holds "Auto" then "???". The first Wert is 5000. The label shows 5000 formatted as currency. The active row is index 1 and the active column is Bezeichnung.